With confidence intervals on, an observed-method indicator (IQI 30) reported by Hospital ID and Sex has its finer-stratum risk-adjusted interval ceiling clamped to 1. A male row whose O/E ratio is 10.5 ends up with an upper bound of 1, below its own ratio. This makes the interval meaningless. The interval clean-up also reaches rows of other reports. Finer strata should keep their true intervals, and the clean-up should touch only the current report.

After computing intervals, the code runs blanket updates that floor risk_adj_ci_low at 0 and cap risk_adj_ci_high at 1. It does the same for the observed bounds. None of these updates filters by report. The SE updates for expected_se and the obsv-method rows also lack a report_id filter, so matching rows of every report in report_data are rewritten. For the obsv method, a finer stratum carries a bare O/E ratio that can exceed 1, such as the male row at 1 / 0.095238 = 10.5. Capping its upper bound at 1 corrupts it. The existing comment in TruncateRateConditional makes the same point. I will scope all these updates to reportId.

For the high clamp, I keep it on every row when allStrats is "County, ", "Hospital ID, " or empty. Otherwise I restrict it to is_total_row = 'Y', matching how TruncateRateConditional chooses which rows stay rates. Flooring lows at 0 remains harmless. I rename the existing test and assert that the male row's risk_adj_ci_high is 10.5 + 1.96 × sqrt(0.095238 × 0.904762) / 0.095238 ≈ 16.5411. It still checks the TOTAL smoothed rate of 0.238889.